An inductor part whose display name itself contains "电" never picks up its own entries from the program's list, so its associated values go unused. The part should find its entries reliably, whatever characters appear in its display name.

Both loops in _DianGan_DingZhi_S skip any LabProgram.BLs entry without "电". For the rest, they take the text before the first "电" and compare it with labObj.showName. That breaks whenever showName contains "电" itself. The cut then happens inside the part's own name, so the prefix never equals showName and every entry is skipped. It also lets a different part claim an entry if its name happens to end right before the first "电".

Instead of splitting on a character the name may contain, I match by structure. An entry belongs to the part when its name starts with showName and is exactly five characters longer. The length check stops a part named, say, "L1" from claiming entries meant for "L12", as long as the suffixes really are always five characters. I should probably confirm that against how the entries are named elsewhere. The "电" pre-filter stays. Both loops need the same condition. A test should cover a showName containing "电" and two parts where one name is a prefix of the other.